This export form in the Garvetor client no longer compiles. Its using directives still import ultDateHelper, ultComboEditorHelper, ultGridHelper and DBPisces from Galaxy.Client.Smart as if they were namespaces, but they are types. The form needs to build again and keep calling those helpers the way it does now.

Right now the file has plain using directives for Galaxy.Client.Smart.ultDateHelper, ultComboEditorHelper, ultGridHelper and DBPisces. C# only accepts namespaces in that form, so each of these lines is an error and the form won't build. I could fully qualify every call or add one alias per nested type, the way one sibling file aliased DB to Galaxy.Client.Smart.DBPisces.DB. That touches many call sites and still breaks the next time the helper classes gain members. Switching each to using static brings their static members and nested types (such as DB) into scope, so the existing unqualified references should resolve with the rest of the file left alone. The same switch is needed in every Garvetor form that imports these names.

The risk is name collisions. Static imports can put a name like Base or FormBase next to the same name from Galaxy.Client.Smart or Galaxy.Client.Smart.FormBase. Other files probably need explicit Base or FormBase aliases for that reason, and I still need to check whether this file hits the same ambiguity. It imports Galaxy.Client.Smart twice, which only gives a warning. The test is a clean build of the project, and the form should still open and query as before.